Opening the zone properties dialog to create a custom toolbar button with no zone supplied crashes, because the constructor copies the zone's rectangle unconditionally. Button creation should work without a zone. Also, the button color picker dialog should be released after use rather than leaked.

The properties form constructor stores the mode and zone, then copies m_RecZone.Rect into m_rLayoutSave as a working copy. In BUTTON_CREATE mode a caller may pass null for the zone, so that copy dereferences null before any mode-specific setup runs. The fix is to guard the copy and leave m_rLayoutSave untouched when there is no zone. I don't want to invent a placeholder zone here: the expectation is that the button-create setup builds the button's model zone itself. Whether that setup or anything else reads m_rLayoutSave or m_RecZone before a zone exists still needs a look. A test should construct the properties in BUTTON_CREATE with a null zone and check that CustomButton.ZnModel is non-null.

Separately, the color button handler creates a color dialog, reads dlg.Color on OK, and never disposes it. I'll dispose it after the result check so it is released on both OK and cancel.